The Fast Valve command writes element ids into its log lines and into the comment on the placed valve through its own id-formatting helper. Other commands, such as the QuateRix wall move, write ids through a different helper, so the same id can be produced by more than one path. All commands should produce an element id's text the same way, so log lines and model comments read consistently across tools and across Revit versions. Fast Valve's messages and the text of its valve comment should otherwise stay unchanged.

Right now FastValveCommand calls RevitHelpers.FormatId in five places. The first is the opening log line that describes the clicked pipe, its diameter, its length and the chosen valve type. The second is the instance comment written to ALL_MODEL_INSTANCE_COMMENTS, which ends with "on pipe" and the pipe's id. The third, fourth and fifth are in the log line after commit, which names the valve id and the two pipe ids, the original and newPipe, once the pipe is split.

The helpers for turning an ElementId into text are being brought together under RevitHelpers.GetIdValue. The wall-move code already moves from RevitHelpers.IdText to GetIdValue as part of the same clean-up, and that clean-up also renames other helpers, for example RoundTo to Snap. FastValveCommand is one of the remaining callers of the older name. If it keeps FormatId, it depends on a name that the rest of the code is moving away from, and it probably stops compiling if FormatId goes away.

I could wrap the new call in a small local helper inside FastValveCommand. That would just bring back a second path for the same job, so I'll call GetIdValue directly at every site, just as the wall code does. The call sites are all string interpolations with no format specifier on the id. Whatever GetIdValue returns, most likely the raw numeric value, is converted with its default ToString. Before I settle on this, I still need to check that GetIdValue's output in text matches what FormatId produced. The comment goes into the model and people may search for it or compare it with comments on valves placed earlier. A prefix or different formatting would quietly change that text.

There are two edge cases. The first is the split: newPipe.Id and instance.Id are read only after a successful commit, so they are real ids and not InvalidElementId. The second is the id written into the comment. The comment is set before the commit check, but pipe.Id is the existing pipe, so its value is stable. Nothing else in the method changes. The level lookup, the transaction name "TormeTia: Fast Valve", the insulation note and the text about connection or operator changes all stay as they are.

A test should run Fast Valve on a known pipe and check three things. The first log line contains the pipe's numeric id right after "pipe ". The valve's comment reads "TormeTia Fast Valve: family type on pipe" followed by that same id. The final log line lists the valve id and both pipe ids in the order valve, original pipe, new pipe. It should also compare against the text FormatId used to give, so any change in formatting is noticed and not shipped by accident.